The helper that reads a float setting from the DXF label settings is named GetArrowSize. It is actually used to read the scale factor and the line-type scale, so the name misleads readers. It should be renamed to describe what it really does.

GetDefaultArrowSize computes the default arrow size. It reads DxfLabelSettings.ScaleFactorSetting with a fallback of 1000 and DxfLabelSettings.LineTypeScale with a fallback of 2, multiplies the two, divides by 1000, and scales by 1.5. Both reads go through a private static helper called GetArrowSize. That helper only looks up a key and parses a float with an invariant-culture fallback, and its own doc comment starts with "Despite the name". So the problem is purely the name. A reader who sees GetArrowSize(source, LineTypeScale, 2f) would reasonably think it returns an arrow size.

I'll rename the helper to GetFloat and update the two call sites in GetDefaultArrowSize. Behaviour doesn't change: the keys, the fallbacks and the formula all stay the same. The helper is private, but other call sites in the class probably need a check. The "Despite the name" sentence in the summary becomes wrong after the rename and should be reworded. No new tests are needed beyond the existing default-size expectations, 3 with no settings and 0.75 with 500 and 1.